The paging bar control's field names are misleading. Its four navigation controls are Buttons, but they are named as if they were picture boxes (picHomePage, picNextPage, and so on). The total-page label is called lbTtlePagCount, which is hard to read and easy to mistype. Anyone reading or testing the control, or finding its buttons by name, has to work around these names. The goal is clear, correctly spelled names that match each control's type and purpose. The bar's layout, images and paging behaviour must stay exactly as they are. Similar small misspellings elsewhere in the WinForm code should be cleaned up at the same time.

UCPaging holds a FlowLayoutPanel with, from the right, last, next, the lbIndexOf label, previous, home, the total-page label, the page-size box and lbMessage. The four navigation controls are declared as Button. Yet they are named picLastPage, picNextPage, picUpPage and picHomePage, and their Name properties carry the same strings. Their Click events already go to btnLastPage_Click, btnNextPage_Click, btnUpPage_Click and btnHomePage_Click. So the handlers and the fields disagree about what these controls are. The label showing "条，共N页" is lbTtlePagCount, and LoadPaging writes to it whenever TotalCount is above zero.

The "pic" prefix is probably left over from a time when these were picture boxes. Now it only misleads. I want btnHomePage, btnLastPage, btnNextPage and btnUpPage, in line with the handler names, and lbTotalPageCount for the label. The summary above InitializeComponent and the comment in LoadPaging about the zero-record case both name the label, so they need the new name too.

I'm doing this as a pure rename, not a redesign. A shared handler, or building the buttons in a loop, would also tidy things up, but either would risk the carefully set margins, locations and tab indexes. Every other property stays byte-for-byte the same: the background images from Properties.Resources, the flat style, the 23×23 size, the Padding(3, 3, 10, 3) on the last-page button, TabIndex 14 to 17, and the order in which the controls are added to the panel. The label keeps its location, minimum size and initial text "条，共0页". The fields are private, so no other class can reach them by field name. The one outside contract is the Name string, which is why I change the Name property together with the field rather than leave the old string behind.

That Name string is the edge case that matters. The test for the paging bar finds each button with Ui.Find<Button>(paging, "picHomePage") and similar calls. After the rename those lookups would no longer match, so the test must switch to the "btn" names in the same change. I still need to search the rest of the solution for any code that looks up these controls by their old names. That includes Controls.Find calls and anything driven by strings or resources. Inside UCPaging itself, the parts of the file I'm not editing might still refer to picXxx or lbTtlePagCount, for example to enable or disable buttons. The compiler will catch those, but I'll check before building.

While I'm at it, I'll fix other misspelled identifiers in the WinForm code. These are VIpName to VipName on the VIP list grid column (both field and Name), proviceCode to provinceCode in the area selection logic, and strMduleCode to strModuleCode in the quick-menu item. The last one is captured by the click lambda, so every use in that method has to change together. The grid column's Name could matter if cells are read by column name elsewhere, so I need to check for any lookup using "VIpName".

The existing paging test should keep its full sequence with only the lookup strings changed. LoadPaging with 120 records over 3 pages sets lbMessage to "共120条记录，每页". Home on page one gives "已经是第一页了！". Next, then last, gives "3/3". Next at the end gives "已经是最后1页了！". Previous, then home, gives "1/3", and the page events must be 2, 3, 2, 1. An empty PageModel must still show "没有找到任何相关信息". If the test passes using the new names, the rename has kept both the wiring and the behaviour intact.